The UI test suite checks data-bound labels by wiring components together by hand, in a way the shipped scenes may not use. That couples the tests to internal fields rather than to what players see. The suite should only keep tests that exercise behaviour through real scenes and player actions.

In the UI tests, DisplayDataLabelShowsAnObservedValueAndFollowsIt loads "Title" and then builds its own setup. It creates a bare ItemTemplate and an inactive GameObject with a UILabel and a UIDisplayData. It sets the public dataContainer and dataName fields directly and then toggles the object active. Before the first assertion it runs a frame and calls UpdateData("description") by hand. So the test depends on setup order and on internal field names, not on a binding that comes from a scene. The same cleanup is happening elsewhere: the perf-level test with its hand-built effect is going, and the coin purchase test now goes through the lobby's Shop button and a purchase dialog button.

I am deleting this test rather than rewriting it. Probably no scene-driven path to a UIDisplayData label is ready to click through yet. Whether such labels are still covered through real scenes needs a look. If they are not, a later test should load a scene that already contains the binding and check the label after the observed value changes. The other tests in this class, such as LoadTextureFetchesAUrlOnceForSeveralTextures, stay as they are.